When comments are stripped from source text, a string that contains an escaped quote, such as 'it\'s // x' or "\" // y", is ended too early. The rest of the string is then taken for a comment and cut away. Stripping should leave such strings whole and still remove the real comment after them.

The quote tracking in the stripping loop flips startQuoute or startDubbelQuote whenever it meets a ' or " outside a comment and outside the other kind of string. It never looks at what comes before that quote. In 'it\'s // x', the \' closes the string, and the following // starts a line comment that eats the rest of the line. A double-quoted string with \" fails the same way. I want both toggles to skip a quote that a backslash escapes. Checking only the single character before the quote is too weak: in '\\' the quote is real, because the backslashes escape each other. So the rule has to count the run of backslashes just before the quote and treat the quote as escaped only when that run is odd. I'll put this rule in one helper on ParserHelper, built on the existing backward search, so both branches share it. I still need to check exactly what that search returns when no backslash is found before the quote.

The existing test on comment marks inside strings should grow to cover this. It needs a single-quoted string with \' followed by //, and a double-quoted string with \" followed by //, both on one line that ends in a real // comment. The stripped result should keep both strings exactly as written and drop only that trailing comment, the same way it already does for the earlier lines.